The daily login reward has three problems. Tapping CLAIM twice quickly can pay the reward twice: the popup should close and give the day's cash only once, and count only one day logged in. The stat bonus also needs to show the same way wherever a daily reward manager appears. A manager in another scene, such as StageSelect, should show the bonus indicator and the 1.1 multiplier from the same stored start time as the main menu. Finally, the editor's test keys must do nothing in a real build: no popup, no login date change, no extra team members or levels.

The existing claim test goes through a helper, Claim(), which probably fires the claim once, so nothing guards against a second OnClickClaim arriving before the popup has finished closing. To pin this down I attach a UIButton to the reward's rewardCollectedCollider and wire its onClick to daily's OnClickClaim. I send OnClick twice, run half a second, and expect the popup hidden, cash at 6000 and DAYS_LOGGED_IN at 1. The fix in the manager should probably be a claimed-or-closing guard that makes any repeat call return early. A debounce on the button alone would be weaker, because another caller could still reach the method.

For the stat bonus, I suspect the manager keeps its own copy of the bonus start, or only loads STAT_BONUS_START in the main menu path. A fresh manager in another scene would then miss it. I'll register a StageSelect scene that builds a DailyRewardManager under a new UI Root, load it, tick once, and check that its bonusStatIndicator is active and the multiplier is still 1.1. The existing tail of the test still checks that a start 25 hours ago turns the bonus off, so both the reading and the expiry come from the stored value.

The debug shortcuts (D, R, A, L, I) probably run in the manager's update without any editor-only condition. The new test sets isStage0 false and puts NEXT_LOGIN_DATE at tomorrow, so no reward is due. It enters the main menu, presses the keys and runs 1.5 seconds. It then expects no popup, the same NEXT_LOGIN_DATE string, one team member and user level 1. Those shortcuts need to be limited to the editor so the test host, acting as the game, sees none of them. Other tests change alongside this one (camera drag, header teardown, the daily point name on the map, popup text position), but they are separate fixes.